Several test classes read non-public instance fields of game objects through reflection, and each does it in its own way. CoopJobTests builds the lookup inline, GameJobTests has a private helper, and FriendsJobTests builds a FieldInfo by hand. The tests should share one way of reading such fields so they stay short and consistent.

In CoopJobTests the wait for the game to start pulls GameMain's "isOnGame" with typeof(GameMain).GetField and NonPublic | Instance binding flags. That is the only reason the file imports System.Reflection. GameJobTests already has a private static Field(object, string) that does the same lookup on o.GetType(). FriendsJobTests builds a FieldInfo for LormevexServer's "isAutologining". I will move that helper into the shared Frames class as a public static Field, since all these tests already call Frames.

Every call site then becomes Frames.Field(obj, "name") with the same cast as before, and the now unused System.Reflection imports go. There is one small difference to keep in mind. The helper resolves the field on the runtime type, not on typeof(GameMain), so a subclass that does not declare the field itself would make GetField return null. That is probably harmless here, but a look at the types involved would confirm it. A missing field name now throws a NullReferenceException from inside Field, which is the same behaviour as before.

The existing coop, game and friends tests are the check. The wait on isOnGame still has to end, and the mission score assertion still has to pass.